Two join-menu problems. First, when start is pressed while a joined player is still choosing and their skin is already taken by a ready player, their auto-submit fails. They go into the game without a proper skin, and the scene loads anyway. They should get the next free skin instead. Second, a slot left joined with a player id past the Rewired player count errors when slots are cleared at start, and again when its key icons are drawn. That slot should just be freed and its icons hidden. Both paths should run with no errors, with tests to cover them.

Right now GoToNextMenu calls characterNav.Submit() once for every joined, unready slot, then loads the next menu. Submit can fail when the current skin is taken, and the loop ignores that, so the player reaches the game without a proper skin. The simplest fix is in GoToNextMenu. If Submit fails, I move currSkinID on by one, wrapping at skinList.Count, and try again. I stop after skinList.Count tries so the loop can't spin forever when every skin is taken. I'd rather do this here than change Submit itself, because Submit failing on a taken skin is still correct when a player picks one by hand.

For the second problem, the disjoin branch in JoinMenuSlot calls ReInput.players.GetPlayer(playerId).isPlaying with no count check, unlike SetRewiredPlayerJoined. I'll add the same playerId < playerCount guard. After that, the slot calls UpdateDirectionKeyIcons(playerId) with the same bad id. RewiredIconLookTable.DisplayInputIcon passes whatever GetPlayer returns straight on, so I'll make it hide the view when the player is null. That means a bad id shows no icon instead of throwing.

Tests go in this file. The first: three skins, two players. Player 4 joins, then player 0 joins, then player 4 readies while player 0 stays unready. Player 4 starts, the game loads, and configs[1] ends up with skins[1] on RightTeam. The second sets configs[1] to joined with playerID equal to ReInput.players.playerCount and uses disjoinAllOnStart. It then checks that the slot is unjoined, that leftKeyIcon carries the same id, and that the icon view is hidden. Both tests end with NoErrors().